The save/load code for player data, achievements, scores and face/mode profiles calls the XML reader and writer through two-letter method names, `wl` and `wq`. Nobody reading a Load or Save routine can tell which call reads and which writes without looking up the helper classes, which makes reviewing serialization changes slow and error-prone. The reader and writer should expose plainly named `Read` and `Write` calls, and every place that persists data should use them. Existing save files must keep loading exactly as before, with no change to keys or stored values.

Today every persistence routine goes through `TinyXmlReader.wl` and `TinyXmlWriter.wq`. In `AchievementManager.Load` the reader fills the star counts, the `WorldTravelerData` array, the `MellatroTechnique` list, calories, dancer, class and time counters. `Save` mirrors that with the writer. The other serializers follow the same pattern: score lists, `ScoreData` fields, the player profile fields and the per-gender face records. Nothing is wrong with the behaviour. The problem is that the names carry no meaning. `wl` and `wq` don't even hint at direction, and paired Load/Save routines are exactly where a reader wants to confirm at a glance that each key is read and written symmetrically.

The fix I want is a straight rename: `wl` becomes `Read` and `wq` becomes `Write`, with the same arguments and the same return value. The reader call returns a bool telling whether the key was found. Several callers depend on that, such as the `Gender` and `BirthDate` checks in the profile loader and the early return on `ScoreRaw`, so the rename must keep that contract untouched. I considered keeping `wl`/`wq` as thin wrappers forwarding to the new names. That would leave two ways to do the same thing and invite new code to use the cryptic one. Since I can update every caller together, a full rename is cleaner, and the compiler will flag any call I miss.

Keys are the thing that must not move. The save format depends entirely on strings like "iBSD", "bWTD" plus an index, "LiZT" plus an index, "ScoreCount", "ScoreData" plus an index, and the face keys built from the gender name plus "Skin", "Cloth", "Customized" or "Photo". I'm changing only the method names, never these strings. Existing files written by the current code should therefore deserialize identically. The counting conventions stay as they are too. A null array or list is written as count zero, and on load a zero count leaves `WorldTravelerData` as it was, while `MellatroTechnique` is cleared before reading.

The overloads need care. The reader is called with `out` targets of several types: ints, bools, strings, array elements like `WorldTravelerData[i]`, and fields of structs or classes such as `face.SkinValue` and `record.RawScore`. Every overload has to be renamed, not just the int one, or overload resolution could break or quietly pick a different conversion. The writer is likewise called with ints, bools, strings and enum casts like `(int)gender`, so each of its overloads needs the same treatment.

Beyond this file, the reader and writer classes themselves have to change, and so do all the other serializers that call them. That includes the score container, `ScoreData`, the profile loader and the mode/face profile code, and probably more places I still need to find by searching for `.wl(` and `.wq(` across the project. Some surrounding method names, like `aff` and `aew`, are also unclear. I'm leaving them for separate work so this change stays purely mechanical.

A test should pin down round-trip behaviour. Save an `AchievementManager` with a non-empty `WorldTravelerData` and `MellatroTechnique` and every counter set, load it into a fresh instance, and compare field by field. Loading twice into the same instance must not make `MellatroTechnique` grow. A fixture file written with the current key layout should still load after the rename, to prove the format is unchanged. The found/not-found return value should be checked on a missing key, such as an absent `ScoreRaw`.